The hoverpad ability code is hard to read because of its names. The driver's initialiser takes one-letter parameters, and the two 0.22 values passed to the platform spawn are called rise and descend, which says nothing about what they size. The steering comment also quotes a 0.02-second tick and 0.22 units per tick, which does not match the tick the game runs at. I want the names to say what they mean and the comment to give the right per-tick figure, with no change to how the hoverpad behaves. This is part of a wider naming tidy-up across the abilities.

Right now HoverpadDriver.Init(r, s) stores the platform in rect and the slot in slot, and caches the platform's AnimateVelocity in anim. Cast builds the platform from two Fix values, rise and descend, both 0.22. They feed the clearance offset (0.76 × Scale + 0.22 + 0.22 + 0.05, which is 1.25 at Scale 1) and then go to Vanilla.SpawnPlatform after HalfWidth.V. The names hint at vertical motion, but in that argument position they read as the platform's half-height and its bevel. So I am renaming them halfHeight and bevel. The values and the argument order stay exactly as they are, so the offset and the spawned shape do not change.

For the driver I am renaming Init to Setup and its parameters to platform and abilitySlot, so the call in Cast reads clearly. I need to check whether Init overrides or hides a base-class member, and whether anything else in the project calls HoverpadDriver.Init, such as tests or other abilities. Every caller has to move to Setup, or the build breaks, or worse, an unrelated base Init is silently called instead. The body stays the same, including the Puff.Ring on Position with Tint.

The steering comment claims a 0.02-second tick. As I understand it the simulation ticks at 1/60 second, so 11 units per second comes to about 0.18 per tick, not 0.22. I am correcting only the text. The code already multiplies Hoverpad.Speed.V by dt, so the movement was right and only the explanation was off.

This is a pure rename and comment fix, so a test should confirm that behaviour holds. A hoverpad cast while airborne should still place the platform 1.25 below the caster at Scale 1. A grounded cast should still place it 0.4 above. The steer tick should still move HomePosition by speed × dt. The same kind of renaming is happening in the other abilities and tests, and I will keep each of those behaviour-neutral too.